In the chunked RSA Encrypt method, the variable holding each chunk's starting position is called lastIndex, which suggests the end of something and misleads readers. Rename it so the name says what it holds, keep behaviour unchanged, and align it with the sibling implementation's naming.

Encrypt splits the UTF-8 bytes into chunks of at most maxLength. The loop runs from 0 through groupCount inclusive, so an input that is an exact multiple still yields a final empty block, as the comment above the loop notes. For each chunk the code computes maxLength * i and stores it in lastIndex. That value is the start of the current chunk, not an end or a "last" position. It is used both to size the chunk, taking the smaller of maxLength and the bytes remaining, and as the source offset for Buffer.BlockCopy. The name makes the length check harder to read.

The other implementation is also moving its names to offset, maxLength and groupCount, so I'll use offset here too and the two read the same. This is a pure rename. The arithmetic, the inclusive loop bound, the comparison and the copy arguments stay as they are. Any existing round-trip tests should still pass unchanged, including the exact-multiple case and an input with multibyte characters split across chunks.